Pages refer to the localized strings in several different ways. SupportPage imports VelraTra.Resources and then writes Translations.AppResources.X. Other pages write Resources.Translations.AppResources.X, and some import the translations namespace directly. This makes the page code noisy and inconsistent, and it makes new pages harder to write the same way. I want every page to reach localized strings the same short way, as AppResources.X. What users see must not change: the same titles, the same button texts, and the same formatting of the system name into those texts.

SupportPage imports VelraTra.Resources and then reaches its strings through the partial qualifier Translations.AppResources. It does this for the page title and for the three stringFormat values on the call, email and website buttons. AllLocationsPage uses another form, Resources.Translations.AppResources, and TermsAndConditionsPage repeats the SupportPage form. New pages such as ReviewPurchasePage and TripActivityDetailsPage import VelraTra.Resources.Translations and write plain AppResources. I want that form to be the one every page uses.

In this file I replace the VelraTra.Resources import with VelraTra.Resources.Translations. Then the title and the three bindings use AppResources directly. I could add a second using and leave the old import in place. But SupportPage seems to use VelraTra.Resources only to reach Translations, so that import would probably become dead. Keeping it would also bring back the mixed style I am trying to remove. I keep the ?? "" fallback on each stringFormat, because the comment there explains that it keeps the format non-null if a resource is missing. The binding paths, modes and sources stay exactly as they are.

One risk is an unqualified AppResources clashing with another type of that name in scope, or a page still needing something else from VelraTra.Resources. Each page that gets the same edit needs a look for that. The same edit goes into TermsAndConditionsPage, AllLocationsPage and probably other pages too. A successful build is the main check. A UI check or a snapshot should confirm that the Support title and the three button texts still show the system name formatted in, exactly as before.